The PC status tab test in the reports tests confirms that an analysis run completes and that the refresh button becomes enabled again. It never checks the figures that the run produces. If the memory or storage numbers were wrong, the test would still pass. The test should check the physical memory values and the storage free-space percentage against the machine it runs on. It should do this even where WPF's dispatcher is not available, for example under Mono, because that is the route by which the drive data reaches the view.

Before it runs the PC clean-up command, the test does three things. It starts the analysis on `PCStatusTabViewModel`. It waits, for up to 30000 ms, until the analysing flag has toggled true and then false. It then checks `BtnRefreshStatsEnabled`. None of the numbers the tab shows are asserted. The memory step is a non-public instance method, `MemoryInfoAnalyze`. The storage figures come from the StorageInfo tool, and its drives go to the view through WPF's dispatcher, so under Mono that path probably never fills the view. I cannot assert on the view's storage values directly.

For memory, I call `MemoryInfoAnalyze` through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, the same way the run takes it. I then compare `TxtPhysicalTotalMemValue` to `Utils.FormatBytes` of `ComputerInfo().TotalPhysicalMemory`. Free memory changes from moment to moment, so for `TxtPhysicalFreeMemValue` I only require that it is not empty. For storage, I cast the tool entry to `StorageInfoToolModel`. I call `PerformAction(ActionEnum.Full, LogicModel._STORAGEINFO, false)` and take `LDrives`. This skips the dispatcher but still exercises the same data. I compare `PctFreeSpace` with a percentage I compute from the ready drives in `DriveInfo.GetDrives()`. Free space can shift while the test runs, and integer truncation may differ, so I allow one point either way with `InRange`.

The drive-list test in the tools tests needs a matching check of names, sizes, fixed and NTFS flags. I should confirm that `PctFreeSpace` is computed over ready drives only; otherwise the comparison will not line up.